The Direct3D 10 texture wrappers are missing basic features. Users cannot load a one-, two- or three-dimensional texture from an image file. They cannot read a texture's description: width, height, mip levels, array size, format, usage, bind and CPU-access flags. They also cannot Map a texture subresource for CPU access and Unmap it afterwards.

Loading a file into the wrong texture class should fail with a clear argument error instead of handing back a mismatched object. A mapped subresource should report a usable data pointer and row and depth pitches for every texture dimension and mip level.

Here the Texture base class has little beyond its two constructors, the parameterless one and the one wrapping an ID3D10Resource pointer. Each concrete texture type now needs file loading, description properties and mapping. Writing all of that three times would repeat the same interop, so I want the shared pieces on Texture, with the subclasses passing in only their dimension and sizes.

For file loading, D3DX10CreateTextureFromFileW returns a generic ID3D10Resource whose kind depends on the file, not on the caller. So the shared loader takes a ResourceDimension and compares it with what GetType reports. On a mismatch it must release the resource before throwing an ArgumentException on "filename", or the COM object leaks. The filename goes through StringToHGlobalUni and is freed in a finally block, even when the native call fails. A non-zero HRESULT goes to Module1.GenerateException, as elsewhere. The shader-resource view gets the same from-file path through D3DX10CreateShaderResourceViewFromFileW.

Mapping is where the dimensions really differ. The native Map for a 3D texture fills in both pitches. The 2D one fills in only RowPitch, so I derive the depth pitch as RowPitch times the mip's height. The 1D one hands back a bare pointer, so both pitches must be computed. That needs bytes per element, which I take from a small table keyed by the DXGI format number. It returns 0 for block-compressed or unknown formats. Block-compressed 1D textures are probably not allowed, but this still needs a check. The mip index is subresource modulo mipLevels, since subresources count mips within each array slice. Sizes shrink by right-shifting and clamp at 1.

Unmap takes the same unsigned subresource index for all three interfaces. I call it through the ID3D10Texture1D cast, relying on Unmap sitting at the same vtable slot in each interface. Then I reset the MappedResource. I still need to confirm that MappedResource exposes Init, Reset and SubResource the way I use them. I also need to check that ConvertMode and GetPump exist on the base and behave as assumed. Texture1D, Texture2D and Texture3D each need their Desc-backed properties, a GetLength where dimension 0 is a row in bytes, and a Map that passes Width, Height (1 for 1D) and MipLevels into the shared mapper.

Tests should cover several things. Loading a 2D image through Texture1D or Texture3D throws ArgumentException and leaks no reference. A correctly loaded file reports the expected width, format and mip count. The element-size table should give 16 for format 2, 4 for 28 and 0 for a compressed format. Mapping a staging texture at mip 1 and at a later array slice should give a row pitch from the shifted width and a depth pitch equal to row pitch times the shifted height. After Unmap, the MappedResource should be reset.